Several places repeat the same pattern of checking whether a reference is null and only then acting on it. This boilerplate is noisy, and it is easy to forget the check at a new call site. A shared way to run something only when a value is present is wanted.

This static class in Ixvetia.Standalone already holds shared helpers and state, such as _validationSubscriptions and ShowExpiredLicenseWarnings, so it is a natural home for a small general-purpose helper. Call sites elsewhere probably spell out "if (x != null) { ... }" before passing the value on. I want one generic method that takes the value and an Action<T> and runs the action only when the value is not null. I am constraining T to class so the null comparison is meaningful and value types cannot be passed by mistake. The null-conditional operator covers member calls, but it does not cover handing the value to another method or running a block of statements on it, and that is where the helper helps.

The callers in the other files then need to switch to the helper. I will check that each one keeps its behaviour. A test should confirm that the action runs exactly once with the same instance when the value is non-null, and never runs when the value is null.